Permission checks in the comment-editing and history-tab code compare PerfilSeguridadID against bare numbers (1, 2, 3, 5). A reader cannot tell which profile each number means, and the checks can drift from the SecurityProfile enum used elsewhere. The checks should name the profiles they mean, Gerente, Encargado, Empleado and EmpleadoControlCaja, and behaviour must stay exactly the same.

Two places here compare Security.Current.PerfilSeguridadID to integer literals. The comment-edit check lets profiles 1 and 2 edit any comment, and anyone else only comments whose Empleado matches Security.Current.Nombre. The history check shows tbiHistorial to profiles 1 and 2 always, and to 3 or 5 only when Parameters.Default.SeguridadClienteHistorial is set. The same literals appear in other controllers, one of which already uses SecurityProfile.Gerente and SecurityProfile.Encargado through Security.CurrentProfile. So the enum is the natural vocabulary. I cast enum members to int in the comparisons because PerfilSeguridadID is compared as a number. Switching these checks to Security.CurrentProfile would be tidier, but how CurrentProfile is derived still needs a look, and going through it risks changing behaviour, for example when Current is null.

This only works if the enum values match the database IDs: Gerente = 1, Encargado = 2, Empleado = 3, EmpleadoControlCaja = 5. I need to check those values before relying on them. The casts then leave behaviour unchanged, including the null guard around Security.Current and the gap at profile 4, which gets no history tab without profile 1 or 2. The other controllers that still use literals change the same way. A test should pin each profile ID against the visibility and edit outcomes, with the parameter both on and off.